When no client and category is selected, resolving the classification columns crashes with a null reference exception. Setting up the classification columns should work even before a client and category is chosen, without throwing, so users can continue their work.

The loop over ClassificationColumns builds a list of heading index and column index tuples. For each StringStringObj whose String1 is non-empty, it calls clientAndCategory.ClassificationHeadings.Contains(ssv.String1). When clientAndCategory is null, that member access throws, and the whole method fails. This probably happens when no client and category is picked yet. Without one there are no classification headings to match, so skipping every entry matches what the code already does for an unknown heading.

I'll add a null check on clientAndCategory inside the existing condition, placed before the ClassificationHeadings access so the short-circuit `&&` protects it. An early return before the loop would also work, but I'm not sure yet what the method does after the loop, so the narrower guard is less risky. The result is an empty classificationColumnIndices list. Code further on that uses that list, or clientAndCategory itself, still needs a look. A test should run this path with clientAndCategory null and non-empty ClassificationColumns, and check that nothing throws and no indices are collected.